The page navigator misbehaves over time. Each time a view model is assigned, it subscribes to page validity and accessibility changes and never unsubscribes. Reassigning a view model makes each event rebuild the view more than once, and old view models keep driving the control, even after it is disposed. A child page can appear twice, at root level and under its group, if it comes before its container. Every theme change creates a new font and loses the current selection. The navigator should rebuild once per change, list each child once in any page order, and keep the selected page across theme changes.

When a non-null view model is set, onSetViewModel builds and binds the view and then attaches two lambdas, one to PageValidityChanged and one to PageAccessibilityChanged. Both call buildView and bindView. An inline lambda that is never stored can't be detached later, and neither the setter nor Dispose tries to detach it. So every reassignment adds another rebuild per event, and an earlier view model that stays alive keeps a reference to the control and can rebuild it after it is gone. I'll move the body into a single named instance method, onViewModelPagesChanged. The setter detaches it from the outgoing _viewModel before storing the new value. Dispose detaches it when disposing is true. Assigning the same model again just detaches and reattaches, so it stays at one subscription. Assigning null only detaches, and onSetViewModel probably returns early in that case, which I should confirm.

The duplicate-child check in buildView looks at what is already in accordionControl1. It skips a non-container page only if a group element already holds a child with the same text. That depends on order: if a child is enumerated before its container, it goes in at root level and then again under the group. I'll decide from the data instead. A page is skipped when any visible page in pages is a ContainerPage whose ChildNames contains the page's name. That gives the same answer in any order. It also keeps the page at root level if its container is hidden, which matches when a group would probably be created in the first place. I still need to check that Visible is what controls whether a container becomes a group.

The theme handler currently creates a new Font on every theme change and assigns it to six appearance states. The old fonts are never disposed. The font face, size and unit never change, so one static readonly font shared by all navigators is enough. Because it is shared, nothing may dispose it. That includes this control's Dispose and any appearance cleanup, which I should check doesn't dispose assigned fonts.

The theme handler also calls buildView to recolor the rectangle images. The rebuild throws away the elements, so the user's selection is lost. I'll read SelectedPage before the rebuild and assign it back afterwards. With no view model, buildView does nothing, and SelectedPage is probably null. I need to confirm the setter accepts null, and a page that no longer has an element, without throwing.

Another option was to keep the lambdas and store them in fields so they could be removed. A named method is simpler, and -= works on it directly. For the duplicate problem, sorting pages so containers come first would also work, but it would change the root order the user sees and still depend on how elements are arranged. The data-based check avoids both problems.

Tests should cover the following. After a second view model is assigned, raising either event on the first one does not rebuild. Raising it on the second rebuilds exactly once. After Dispose, events on the view model do not touch the control. A child listed before its container appears only under the group. A child of a hidden container still appears at root level. A theme change keeps the same selected page, and it reuses the same Font instance instead of creating a new one.